Holes are about to start swallowing the items and smaller holes they touch, growing from the experience they gain. The robot tests build their own small lab scene, and they need to keep working once that happens. Today the lab has no item lookup and no score registry for the holes it places. Some setups put holes close enough to eat each other, and an item meant only to stall a robot could now simply be eaten. The suite also never checks that a robot which dies while chasing the player stops counting as a chaser. One test leaves the shared chaser count set, which can leak into other tests. Robot tests should stay faithful to the new eating rules and stay independent of each other.

The lab helper `Lab` builds a minimal scene: a manager, a medal, optionally a `BattleRoyaleViewModel`, and an `EnemyPositionMonitor`. `Hole<T>` instantiates a hole and sets its `playerName`. With swallowing in place, `PlayerController.OnTriggerEnter` looks items up through `ItemsDataInfoGetter.Instance`. Hole bookkeeping probably goes through `ScoreViewModel`. So the lab has to add both objects. Each hole the helper spawns should also be registered with the score view via `AddBalckHoleInfo(name, 1, 0, 1)`. I take the numbers as starting values, though what each one means is worth a check. I'd rather give the lab the real dependencies than guard every caller against a missing instance. Guards would hide real setup mistakes.

Geometry matters now. In the locking test, a level-5 "Big" hole is placed one unit past the robot. Touching holes can now eat each other, so that spot risks a swallow that has nothing to do with the behaviour under test. I move it to three units past the robot so the test still measures retreat. The stalling test has the same problem. An item that is "too big" must now really be uneatable, so I give it `eatLevel = 2`. It stays within the robot's size range, and the robot still stalls and raises `robotRequireSize` to 2 rather than swallowing it.

The royale chase test already checks that the player's death drops `nbTargetPlayer` to 0. The missing case is the robot dying mid-chase. I revive the player and step frames until `nbTargetPlayer` returns to 1, capped at 120 frames so a broken chase fails rather than hangs. Then I call `ItemDie` and assert the counter is back to 0 before the other existing assertions. The `FindClosestHole` test sets the static `nbTargetPlayer` to 2 and never restores it. Because it is static, I reset it to 0 at the end so later tests start clean.

The old stalling test also checked robot revival: death at level 4, still dead at 3.9 s, alive after 0.2 s more, back at level 1. Revival now runs through the hole's own countdown and the death menu, which the level tests exercise end to end with the player. So I narrow this test to "starts at level one and raises an item it stalls on". I drop the revive timing here rather than keep two versions of it.

The tests should pin down these points. Holes in the lab do not eat each other unless a test means them to. A stalled item keeps its raised requirement. `nbTargetPlayer` goes to zero when either side of a chase dies. No test leaves that static changed.